When a mail-count update comes in for the tab the player is not currently viewing, the mailbox panel hides every mail cell and leaves the open tab blank. A count for the other tab should leave the current tab's list untouched.

OnMailboxMessageNumUpdate pulls a stRequestMailsNum from the event args. It rebuilds the list only when the data is non-null, its nMailType equals CData.mailbox.currType, and nNum is greater than zero. Every other case falls through to hiding all cells, as the comment says. So a count for the inactive tab is treated the same as "no mail" and wipes the visible list, even though nothing about the current tab changed. That is the bug.

The smallest fix is an early return of null when the data is non-null and its nMailType differs from currType. A null payload and a zero count for the current tab still clear the cells, which is the right behaviour for those cases. I also need to update the comment to match. The existing condition still checks the type; that check becomes redundant but does no harm. A test should send a count for the other type while a tab holds mail and check that the cells stay visible. It should also check that a zero count for the current tab still empties the list.